The two archiver strategies for export and move each carry their own copy of the directory handle and of the "can this roll be archived" check. The duplicated check can drift so that export and move disagree about when archiving is allowed. Move archiving should share the export strategy's precondition and setup. Only the actual archive step should differ, and behaviour should stay the same for callers.

Right now ExportArchiverStrategy and MoveArchiverStrategy both implement IArchiverStrategy on their own. Each holds a private m_Directories, and each has a CanArchive that checks m_Directories.Exists on roll.AbsoluteDirectory and on destDirectory. The two copies are identical today, but nothing keeps them that way. The only real difference between the classes is what Archive does after the CanArchive guard: export does one thing, and move puts the roll under its order folder in the archive and takes it out of the orders.

The smallest way to share the common part is to make MoveArchiverStrategy derive from ExportArchiverStrategy. Its constructor chains to base(directories). m_Directories becomes protected so the derived Archive can still use it, and Archive becomes virtual in the base and override in Move. CanArchive stays non-virtual and is inherited, so both strategies use exactly one precondition.

I'm choosing inheritance over an abstract base class with two concrete subclasses because it touches the least code. The catch is that a move strategy now is-an export strategy, so any code that type-checks for ExportArchiverStrategy would now match Move too. I still need to look for such checks. Tests should pin down two things. First, Move still moves the roll folder into archive\order\roll and removes it from the orders. Second, both strategies return false without touching anything when either directory is missing.